When a player taps an unlocked level button, the chosen level number is saved under a key that the rest of the game probably does not read, so the wrong level, or none, starts. The selection should be stored where the level loader looks for it.

Right now GetButtonName parses the button's name into count. It writes that count to PlayerPrefs under "Levelno" in both places that accept a choice: the branch for level 1 and the branch where "unlockc" or "unlockv" is at least count. The surrounding project is moving to a consistent set of keys, such as "CitySelected" and "VillageSelected", and the level choice probably belongs under "SelectLevel". I still need to check that whatever starts gameplay reads "SelectLevel" and that nothing else still depends on "Levelno". The fix is to use the new key in both branches. The rest of the flow stays as it is: rotatecheck, hiding the parent row and the back button, and showing DogSelect later.

A test should set "unlockc" to 5 and build buttons named "5" and "6". Pressing 6 must leave "SelectLevel" at 0, with rotatecheck false and the row and button still visible. Pressing 5 must store 5 and set rotatecheck. It should also hide the row and button and show DogSelect only after the delay.